When a scene is reloaded and the More Coins panel is opened again, the gamepad controller from the previous load stays subscribed to the panel's static events. Stale handlers pile up and react to events meant for the live panel. Reloading should leave only the current controller listening.

MoreCoinsPanelGamepadController subscribes OnItemRemovedFromList and OnItemMarkedAsOwned to the static events MoreCoinsPanel.itemRemovedFromList and MoreCoinsPanel.itemMarkedAsOwned. It never unsubscribes. Static events outlive the scene, so after a reload the destroyed controller is still in each invocation list. Every reload adds another handler. The old handlers then run against a dead object, which can throw or act on stale selection state. I'm adding an OnDestroy that removes both handlers, one for each subscription. Unsubscribing in OnDestroy matches the lifetime of the object. Making the events non-static would reach into MoreCoinsPanel and anything else that uses them, so I'd rather not. I should probably check whether other panel gamepad controllers subscribe to static events the same way.

The test loads the scene, opens Store and then MoreCoins, and counts the handlers on itemMarkedAsOwned by reflection, since the field is non-public and static. It does the same again after a second load and expects the count to be unchanged. Without the fix the count would grow with each reload.